A cleanup pass over the rendering and overlay code. Several comments no longer match the code under them. One says a lookup concerns an item it does not handle. Others describe pumps, geyser vents, wire and steam when the code deals with refineries, extractors, gears and fuel. There is also needless clutter: explicit Vector2 casts that Unity already does implicitly, interpolated strings with nothing to interpolate, and a few variable names that mislead. I want comments that say what the code does and code that reads cleanly, with no change in behaviour.

In the socket and pipe-attachment helpers I keep writing (Vector2)machine.Size and (Vector2)Catalog.Direction(side) when passing Vector2Int values to Vector2.Scale. Unity defines an implicit conversion from Vector2Int to Vector2, so these casts do nothing except lengthen already long arithmetic lines. Dropping them gives the same math. The same pattern shows up in the overlay code, where the belt chevron direction and the underground surface direction are cast before being assigned to a Vector2 local. I'll clean those too.

The name lookup has Item.Pipe => $"BuildingPipe0" and Item.Tank => $"BuildingTank0". These are interpolated strings with no holes, and they look as if a rotation suffix was meant to go there. Plain literals make it clear that pipes and tanks use one fixed sprite name, unlike refineries and launch depots, which append a normalized rotation. In the atlas method, the comment names PipelineShaft as the only item with a cell, but the expression checks item == Item.Ore and returns cell 4. The comment should say Ore.

In other files the comments drift the same way. The discard outline and OutputInfo comments talk about pumps, steam, water, condensers and compacted miners. The code branches on Refinery, Extractor, Generator and LaunchDepot, with Fuel, Oil and Salvage. ItemColor's summary says wire, but the code tests Gear. The SpriteView field summary points to connectionSprites where it should say buildingBatches. The joint-width comment says curved joins match PipeDiameter but hardcodes .15f. Deriving the value from PaintedArt.PipeDiameter keeps the two from diverging, provided that constant really is 0.3, which I should confirm.

Some names also read badly. In the discovery code, a DiscoveryArrow component is called direction, and in SpriteView the iteration variable over iron deposits is called item. A Rect called source sits right next to sourceUv, though it is the target bounds. Renaming these to pointer, deposit and bounds, and inlining the one-use arrowPosition, removes the confusion. None of this should alter output. A test, if any, should check that sprite names, socket positions and the Ore atlas cell are unchanged.